The drop-source panel for an equipment fragment is empty today. It hides every source row, and its link buttons do nothing, so players cannot learn where a fragment drops. Each row should name a stage the fragment drops from, with the stage's kind (normal, elite, gold, exp, or legend for anything else) and its name. Where the stage or its chapter has a limited number of fights, the row should also show how many fights are left. Tapping a row's link should close the panel and open that stage's chapter map with that stage selected.

Right now `fillDropFromInfo` ignores its `dropFromId` and hides all three `GDropFromInfo` rows. The old comment says the source table was not available. `OnClickDropFromLink` has an empty body, and nothing binds it to the buttons. The `DropFromCfg` table exists in cfg, so I can look it up by id. A lookup that returns null for an unknown id lets the panel degrade to showing no rows instead of throwing.

For each of the three rows, I show it only when the config exists and its index is within `stages.Count`, then fill it from that stage id. The kind text comes from the chapter's `ChapterType`: PuTong, YingXiong, JinQian and JingYan get their own strings, and everything else falls back to the legend/zhuanji text.

The fights-left number has to agree with what the chapter map shows. ZhanyiPanel currently computes it inline twice: the stage count is fightCount minus kills, and the chapter count is fightCount plus bought chances minus kills, both clamped at zero. I don't want a third copy. I'll move both formulas into ChapterMgr as `GetStageFightCountLeft` and `GetChapterFightCountLeft`, and have ZhanyiPanel call them too, so the two screens stay in step. A stage's own fight count takes priority. If the stage has none but its chapter does, I use the chapter's count. If neither has one, the row shows no count.

For the link, I bind each row's `btn_link` in `onInit` and store the stage id on the button through an `AttachHandler`. I reuse the component if it is already there, because rows get refilled when the panel opens for another fragment. On click, the panel hides itself and opens ZhanyiPanel with an `OpenStageContext` carrying the stage's chapter and stage id, tagged with a DropFrom origin. ZhanyiPanel's `onShow` only fills the chapter, so when it comes from a drop source it should also call `fillStageInfo` for the current stage. That way the player lands on the stage itself, not just the map. The DropFrom member of `OpenFrom` probably still needs adding, so I'll check that.

Tests should open a fragment's sources and check the exact row text: kind, stage name and fights left where there is one. They should check that a source with fewer than three stages leaves the extra rows hidden. They should also check that a legend-type stage gets the fallback kind text. Clicking a link should close the panel and open the right chapter with the stage info visible. A separate test should confirm the package's fragment tab still lists the fragments.